Once a Kesht record has been sent to more than one recipient, the referral, confirmation and read-marking actions in this controller break. They either throw because several send rows exist for the same Kesht, or they touch a row that belongs to someone else. Each action should update only the send row addressed to the signed-in user, and do nothing if there is no such row. The recipient selected when referring should also resolve to the intended user, consistent with how the send step now resolves recipients. Without this, multi-recipient workflows fail or report the wrong read/sent/confirmed state.

The referral loop and the two status-updating actions each look up `Tbl_KeshtSend` by `KeshtID` alone. They call `SingleOrDefault()` on that query, then run the same query a second time with `Count() > 0` before setting a flag. The referral loop sets `statusErsal`, the confirmation action sets `statusTaeed`, and the view action sets `ReadType`. This only holds while a Kesht has exactly one send row. The send step creates a `KeshtSend` per selected user with `userId_reciver` set, so a Kesht sent to two people has two rows. `SingleOrDefault()` then throws. Even where it didn't, the flag would not be tied to the person acting.

The flag being set always describes what the current user did: they referred it onward, confirmed it, or opened it. So the row to update is the one where `userId_reciver` equals `_usermanager.GetUserId(HttpContext.User)`. I'll add that condition to each query, take `FirstOrDefault()`, and test the result for null instead of issuing a second count query. That removes the exception and the extra round trip in one step. I could instead update every row for the Kesht. That would mark the item as read or confirmed for recipients who never touched it, so I'm scoping to the current user.

Edge cases follow from that filter. If the acting user has no send row, for example the original sender viewing their own Kesht or someone who reached it only through a referral, nothing is updated and no exception is thrown. The old code would have updated some unrelated row, or thrown. If duplicate rows exist for the same user and Kesht, `FirstOrDefault()` updates one of them, which is acceptable but not complete. `rrow`/`rrowobj` on `Tbl_KeshtReferal` still use `FirstOrDefault()` by `KeshtID` only, and I'm leaving that alone here.

The recipient id also needs attention. The selected node id is passed through `GetuserIdFromJobID`. The send step and the other referral controllers for Kesht and TahieeGhalameh now reduce that id with `% 200` before the lookup. The tree node ids probably carry an offset over the real job chart id, and the modulo probably recovers it. If the referral loop here doesn't do the same, `recivedUserID` won't match what `userId_reciver` was stored as. The duplicate-referral check (`takrar`) would then be comparing against the wrong user. The TahieeGhalameh controllers need the identical receiver-scoped fix, and that goes in alongside this.

A test should create one Kesht sent to two users. Acting as the first user, it should refer, confirm and view it. It should assert that no exception occurs and that only the first user's row has `statusErsal`, `statusTaeed` and `ReadType` set. It should also check that a user with no send row can run all three actions without error, and that a selected id resolves to the same user id at send time and at referral time.